Several screens, among them a message screen, the loading screen and a password screen, each repeat the same block of code to write one line of white text that is scaled with the game view and fades with the screen's transition. This should be written once and shared, so that every screen keeps drawing its text exactly as it does now and future changes touch one place.

Right now this screen's Draw fades the back buffer, then takes ScreenManager.SpriteBatch and begins it with deferred sorting, alpha blending, PointClamp sampling and a scale matrix built from Global.CameraScale. It draws message at (20, 70) in white times TransitionAlpha and ends the batch. The loading and password screens copy the same Begin/DrawString/End sequence and change only the string and the position. I am moving that sequence into a protected method on the screen base class, taking text and position, because every caller already derives from it and has TransitionAlpha and ScreenManager there. A shared static helper would need those values passed in. The base class now has to import the Common and Graphics namespaces, and the three screens can drop theirs.

This screen still calls FadeBackBufferToBlack first, and the early returns on the other screens stay where they are. A test should check that the text lands at the same scaled position, in the same colour and fade, as before.